The coin-drop amount calculation in `DropCoinsOnDeath` has redundant float casts around `_mapLevel` in the gold, silver and default branches. They add noise without changing anything. The arithmetic should read plainly, and drop amounts must stay exactly as they are now.

Each branch of `DropCoinsOnDeath` builds `_levelAmountFloat` as `(float)(_mapLevel)` divided by a float literal (5f, 3f or 2f). The result then feeds `Random.Range`. Because the divisor is already a float literal, C# promotes `_mapLevel` to float for the division. The explicit cast is redundant for any integer type of `_mapLevel`, so I drop it and keep the float literals.

Keeping the `f` suffix is the important part. Changing the literals to ints while keeping the cast would hide the intent, and losing both would silently turn this into integer division. The surrounding logic stays the same: the `_dropChance` assignments, the perk term `2*KingVariables._moreCoinsPerks`, and the `(int)` truncation of the `Random.Range` result. A test should pin the computed amounts for a few levels, for example level 12 giving 2 in the gold branch as the comment describes, and matching values for silver and default with zero perks. A redundant cast on `ESAsync.Load<float>` elsewhere gets the same cleanup.